Opening a project file currently rebuilds whatever object types the file names, even types that no project ever contains. Loading should build only what a project actually holds: the library's own types, plain values, dates, bitmaps, and the lists, dictionaries and arrays made from them. A file that names anything else should fail with a SerializationException before that object is built. Genuine projects, including marks that carry a scanned-region bitmap, must still load unchanged.

Today TestProject.Deserialize creates a plain BinaryFormatter and casts whatever it returns to TestProject. The formatter resolves every type named in the stream and constructs it before the cast runs. A file whose root is some unrelated type therefore has that type built first, and only the cast fails afterwards. Nothing limits which types the file may bring in.

I'll give the formatter a SerializationBinder that resolves each name with Type.GetType(typeName + ", " + assemblyName, false) and throws SerializationException when the type cannot be found or is not allowed. A fixed list of type names would be brittle. Dictionaries serialize their equality comparer, and generic names embed their argument types. So I'll decide by rule instead. The allowed types are primitives, enums, string, DateTime, System.Drawing.Bitmap (for RawScannedRegion) and anything in TestProject's own assembly. Arrays are checked through their element type. Generic types pass only when every argument passes and the definition is List<>, Dictionary<,>, KeyValuePair<,> or Nullable<>, or the type implements the non-generic IEqualityComparer. That last case covers the framework's comparer classes. Bitmap stores its pixels as a byte array, which the primitive rule already allows.

The check uses All and Contains, so the file needs System.Linq, and I should confirm it is imported. The test should round-trip a project whose mark holds a small bitmap and assert its width. It should then overwrite the file with a serialized StringBuilder and expect SerializationException from Deserialize. I still need to check that the surrounding try does not swallow or rewrap that exception.